The equality operator in OperatorEnum is now named Equals instead of Equal. Code that still uses the old name, such as the "neurčeno" filter on byvaly_policista in the FilterWflcbyp filter list, no longer matches it. Every such use should name Equals, so filtering behaves as before and the solution builds again.

When FilterNeurceno is set, the filter array for FilterWflcbyp ends with a GFilter on byvaly_policista that compares to GInt16(0) using OperatorEnum.Equal. Otherwise it adds a plain GFilter with no operator. The enum member is now called Equals, and the same rename is being applied across many other places, including the FilterWflchod hodnost filter, the Adm and Wfl server filters, the tests, and GWhereBuilder.Add calls. So this line has to follow, or it keeps pointing at the old name. I only switch the member name. The operand and the ternary stay as they are, so the meaning is unchanged: "not determined" still means byvaly_policista equals 0.

Keeping the old name as an alias would also make this build. But the other call sites are all being moved to Equals, and mixing two names for one operator invites confusion, so I do the plain rename. I still need to search the rest of the solution for any leftover OperatorEnum.Equal. I also need to check whether anything maps the operator by its string name to SQL, because such a mapping would see a different text now. A test should check that the where clause built with FilterNeurceno on still filters byvaly_policista = 0, and that the Adm test listing seznam_ginskey_full with aktivita 100 still returns the same rows.